Excluding a folder from the file dialog with prefix matching also excludes unrelated sibling folders whose names merely start with the same text. For example, excluding "C:\Data" hides "C:\Database" too. Prefix exclusion should cover only the folder itself and what lies beneath it.

When `startsWith` is set, the exclusion check runs a plain `StartsWith` of `fullPath` against each entry in `excludedPaths`, ignoring case. That is a string test, not a path test, so any path that shares leading characters with an excluded folder counts as excluded. The comment even admits that "C:\Data" matches "C:\Database". I'll keep the existing contract: entries are compared unnormalised, as full paths without a trailing separator. Under that contract, the fix is to accept either an exact case-insensitive match or a prefix of the excluded path followed by `Path.DirectorySeparatorChar`. I'll update the comment to describe the new behaviour.

Because the separator is appended to the excluded entry, an entry that does carry a trailing separator would now need a doubled one after it. It would then match only itself, which the comment already rules out. On Windows, a path written with the alternate separator '/' would not match. That probably needs a look, but it is outside this fix. Tests should pin these cases: "C:\Data" excludes "C:\Data" and "C:\Data\File", does not exclude "C:\Database", and matches regardless of case.